The Susceptibility tree's run menu items ("Run N", "Map Run N", "Remove Run N") misbehave once a case has ten or more runs. "Run 12" is read as run 1, so the wrong run gets classified, mapped or removed. Runs numbered 10 and up should be handled as the whole number.

The handlers behind the run menu items get the run number from the menu text with a one-character substring. RunClassify reads one character at index 4 of "Run N". The remove handler reads one character at index 11 of "Remove Run N", and the map handler does the same at index 8 of "Map Run N". So "Run 12" parses as 1. The fix is to take the substring from that index to the end, which reads the whole number. Parsing up to the end is enough because nothing follows the number in these texts. "Run..." still fails the Char.IsNumber check at index 4 and falls through as before.

The test needs the run counter at 11 without running eleven times. I plan to add a Risk_11 field to the feature class, on the guess that the run count is taken from existing numbered fields, though that needs a check. Then I run twice so that "Run 12" exists. The test should check that mapping adds a layer named Susceptibility_12, that removing it drops the Susceptibility_12 field, and that RunCount() goes back to 11.